In this test, the captured console output is converted to a string twice, once for each regex that checks it. The test should read that output into a string once and run both pattern checks on it. That keeps the test simpler and certain to check one snapshot.

The test sends Console output to a writer called output and invokes main. It then calls output.ToString() twice. The first call feeds the row regex, which matches lines like "N. : A x B" and checks that the indices 0 through 9 appear. The second call feeds the "V tabeli je N pravokotnikov 2 x 3" regex, whose counts are compared against twoByThree. Nothing writes to output between the two calls, so both strings are identical, and the second ToString is just redundant work and noise.

I'll store output.ToString() in a local called text right after the finally block restores the console, and pass text to both Regex.Matches calls. I'm keeping it in the loop body rather than hoisting it anywhere, because each iteration has its own output. The assertions, the patterns, the RegexOptions.Multiline flag and the seen2x3 bookkeeping all stay as they are, so behaviour doesn't change and no other file needs touching.